Two problems in the Bentley.Discovery client. The list of BUDDI regions read from the server has every entry showing the name and id of the last region, not its own. Separately, when a proxy with explicit (non-default) credentials is set and the address is plain http, the proxy never gets those credentials. Both should work correctly.

The region parsing creates one BUDDIRegion before the foreach over the XmlElement children. Each pass sets DisplayName and the id on that same object and adds it to the list, so every entry is a reference to one instance and shows the values of the last element read. Moving the construction inside the loop fixes this. The existing behaviour where an item missing "name" or "id", or with a non-numeric id, makes the method return null stays as it is. A test should feed several regions and check that each list entry keeps its own name and id.

For the binding, Transport mode is set only when the address is https. Over plain http with a proxy whose UseDefaultCredentials is false, the security mode stays at its default, so no credentials reach the proxy. I add an else branch that sets TransportCredentialOnly for that case. Whenever a proxy with explicit credentials exists, under either scheme, I set ProxyCredentialType to Basic. I still need to check how the proxy credentials themselves get supplied to the client. Tests should cover http and https, each with and without such a proxy.